The printing code for batch invoices is hard to read and maintain. It hard-codes state and print-mode characters such as 'K', 'O' and 'R' where named values already exist. It has a misspelled private method name, confusing local variable names, and `string.Format` calls that format nothing. It also has stray leftovers: a double semicolon, variables set to null and then assigned on the next line, and a block of unused `using` directives and aliases. I want this tidied so the intent is clear, with no change in what gets printed, where, or in what order.

The class builds print jobs for invoices. It decides the state, the marker and the PDF-or-printer mode for each document. The `CLListaWydruki` constructor then expands each item into the extra copies it needs: a proforma, an original PDF, a paper copy, a copy PDF. The logic is correct as far as I know. The problem is readability. Some comparisons use the bare characters 'O' and 'K' for `StanPo`, a call passes 'K' as the reprint state, and the `_FpfDoPdf` branch assigns 'R' to `DrukPDF`. Meanwhile the same file already uses `(char)Stan.KOPIA` and `(char)Druk_PDF.NA_DRUKARKE` elsewhere. Anyone reading it has to know the letter codes by heart.

My plan is to replace each literal with the matching enum member cast to char. Inside the nested class I use `Stan.KOPIA`. In the list constructor I use `CLWydrukiPrzed.Stan.ORYGINAL` and `CLWydrukiPrzed.Stan.KOPIA`, because `Stan` sits inside `CLWydrukiPrzed`, and `Druk_PDF.PROFORMA_NA_PDF` for 'R'. The one real risk in this whole change is that a member's underlying value differs from the letter it replaces. So I need to check the enum definitions: KOPIA must be 'K', ORYGINAL must be 'O', and PROFORMA_NA_PDF must be 'R'. I also need to confirm that `Druk_PDF` resolves unqualified from `CLListaWydruki`. If any of those fail, the behaviour changes silently, so this check matters more than the build passing.

The rest is mechanical. `pobierzInentyfikatoryWydruku` is misspelled. It is private, so renaming it to `pobierzIdentyfikatoryWydruku` only touches its call site in this class. In the four `KopiujJako...` factory methods, the local called `lista_wydrukPrzed` is not a list but a single copy, so I'll call it `kopia`. In the constructor, `tmp_listaWydruwdrukuPrzedDoWydruku` is a garbled name, and `tmp_listaDoWydruku` says what it holds. The exception messages are wrapped in `string.Format` with no arguments. I'll pass the strings directly; the message text stays identical. Alongside that I'll drop the doubled semicolon after the `dajZnacznikFa` call and fold the declare-as-null-then-assign pairs into single initialisations.

For the `using` block, I'll remove `System.Data.SqlClient`, `SelroTro.PriroDor`, `System.Net.Mail`, `System.Xml` and the `t`, `c`, `d`, `m` aliases. I'll keep `System`, `System.Collections.Generic`, `System.Data`, `System.Xml.Serialization` and `SelroTro.Ogolne`. A compile confirms nothing still refers to the removed names. If some alias turns out to be used, I'll qualify that use rather than keep the alias.

I'm not touching the branching itself. The `_stanWydrukowania == 0` check appears twice in the marker method, and I'll leave it alone. So does the ordering of copies added to the list and the `_drukujLokalnie` overrides of `PcId`. Changing any of that would change output, and that is outside this task. The naming of `OryginalPDF` and `orginalNaPapier` is also inconsistent. I'll leave those names too, so the change stays small and easy to review.

For testing, the most useful thing is a check on the enum values. It should assert that the printed state and `DrukPDF` characters produced for an 'F' item, an '@' item, and a proforma with `_FpfDoPdf` set are the same characters as before. It should also cover local printing with `StanPo` equal to original, and equal to copy on a non-eko '@' item, where `PcId` must still switch to `PcIdOryginalLok`. The list produced by the constructor should keep its order and its count of copies for each document type.